The category tile view has throwaway local names that make the sizing and navigation code hard to follow. The page pushed on tap is called `page2`. The display height is held in `size2`, and the computed tile dimension is `s2`, which is then applied to eight height properties. Anyone touching the layout has to work out what these mean first. I want these locals renamed to say what they hold, matching the same kind of cleanup across the other pages and views. Behaviour, sizing and navigation must stay exactly the same.

Right now the constructor builds a `Pages.CategoriesPage` for the category and keeps it in `page2`. It pushes that page on `MainButton.Released` when `enabled` is true, and otherwise shows the exclusive-mode ad dialog. For sizing it reads the display width into `size` and the height into `size2`, and keeps the smaller of the two in `size`. It divides by `DeviceDisplay.MainDisplayInfo.Density` and then by 4, and stores the result in `s2`. That value feeds the HeightRequest and MinimumHeightRequest of `MainAbsoluteLayout`, `MainRsImageView`, `MainRsImageView2` and `MainGrid`. None of these names says what it holds, and `s2` next to `size2` is easy to confuse.

I'm renaming `page2` to `categoriesPage`, `size2` to `height` and `s2` to `tileSize`. Those are the names the sibling files use for the same ideas: another view uses `height` for the display height, and the pages use `categoriesPage` for pushed category pages. I'm keeping `size` as it is. It's reused as the min of width and height, and I don't want to split it into a new variable, because that widens the change beyond renaming.

Every rename is inside the constructor's scope. `categoriesPage` is captured by the Released lambda, so the capture has to be updated too, or it won't compile. I should check that no field or parameter named `height` or `tileSize` already exists in the class and gets shadowed. The odd `MinimumHeightRequest=` spacing can stay. There's no logic change, so a build plus a quick look at tile height and tap-to-navigate on one device is enough. If there's a layout test, it should still see a tile height of min(width, height) / density / 4.